The code that loads a record into the customer portal's detail or edit form is hard to read and maintain. Its local variable names are misspelled (an "Implemeted" fields array), misleading (an array called header text actually holds each field's data type), or meaningless (value1, obj1, item1, list). There is also boilerplate that does nothing, such as redundant casts and conversions. I want the code cleaned up so names say what the values hold and the noise is gone. How the form is filled, displayed and edited must not change.

The method builds the request for a single record, then looks up the layout fields string in loginData.ListOfLayoutData for either "DetailView" or "EditView" of the current module. That string has two semicolon-separated halves. The first is a comma list of field names and the second is a parallel comma list of data type names. The code zips them into dictFields. Later it parses each type into FieldDataTypesLower and switches on it to fill labels, textboxes, checkboxes and dropdowns. Finally it copies dictFields into dicAllFields, nulling any entry whose value is still a bare type name.

Most of the trouble is naming. The second half of the layout string is stored in arryHeaderText, but it holds data types, not header text. I only see that by following it through Enum.Parse. I'll call it arryFieldTypes and fix the spelling of arryImplemetedFields. The parsed enum is called DropDownTypeName even though it drives every case, not just dropdowns, so it becomes fieldDataType. value1 holds the formatted money value (formattedValue). obj1 is the deserialized picklist value (picklistValue). item1 is a dictFields entry (fieldEntry). The list of type names that marks an unresolved field becomes dataTypeNames. Renaming it also frees up the identifier list, which was confusingly reused as the foreach variable elsewhere.

I also want to strip things that add nothing. fields is declared as string.Empty and immediately overwritten, so I'll initialise it directly from the query. The Split results are already strings, so the .ToString() calls and the extra parentheses go. ddl.Items.IndexOf already returns an int, so Convert.ToInt32 around it goes too. The checkbox and dropdown loops iterate with var and then do "list as ListItem". I'll type the foreach variable as ListItem instead. ListItemCollection only ever contains ListItem, so the implicit cast in foreach cannot fail where the as-cast would have produced null. The only difference would be the exception type in an impossible case. I'm choosing this over something like OfType<ListItem>() because that would silently skip items and make a behavioural claim the old code didn't make.

Edge cases stay where they were. If the layout lookup returns null, fields.Split throws a NullReferenceException, just as (fields).Split did before. If the type list is shorter than the name list, the index into arryFieldTypes still throws as before. I'm deliberately not adding guards here, because that would change behaviour in what is meant to be a pure rename, and it deserves its own discussion. Duplicate field names are still skipped by the Keys.Contains check. The dataTypeNames list and the Enum.Parse on value.ToUpper() keep exactly the same contents and semantics.

The same tidy-up is happening in the neighbouring portal files, with names like serializer1, doccumentFileSize, fileNameDlfield and datetimeValueForLog getting descriptive replacements. I want this file consistent with them. All the renames are locals confined to this method, so no callers or markup need to change. I should still build the project to confirm nothing else references them.

No unit tests wrap this WebForms code, so the check is behavioural and by hand. For a module layout with bigint, decimal, money, boolean, picklist, lookup and datetime fields, the detail view and the edit view should show the same values as before. Checkbox items for a true boolean should all be selected. Dropdowns for lookups and picklists should land on the same selected index and keep the same enabled state. dicAllFields should come out with the same keys and the same null and non-null pattern.